The client's system-management and session-list code uses status and login-type names that the shared enums for message state and login type do not define. That code therefore cannot compile against these enums. The enums should accept those names and map each one to the right existing value, and all current values must stay unchanged.

CESEnum_SmState has only smwait, smSucc, smFail and smRecv, numbered 1 to 4. CESEnum_LoginType has the log* members plus the UidPwd alias for logPC. The client's system-management screens refer to states by names such as Received, Resend and sendFail. Its session list refers to login types by names such as CESEnum_LoginType_PC. None of these resolve today. The least disruptive fix is to add alias members equal to the existing ones. That keeps every stored or transmitted number the same, and it matches how UidPwd is already written. Renaming the existing members or adding a separate mapping layer would break current callers.

Some names have no existing value to point to: CESEnum_SmState_Sending, record and Resend. I give them new values 5, 6 and 7, above smRecv. I still need to check that the server never sends those numbers with a different meaning. Because several aliases share one value, Enum.ToString and switch statements over these enums can behave surprisingly. I'll check other call sites for that and for matching changes elsewhere. A test should confirm that each alias equals its intended base member and that the original values are unchanged.